BossManager decides which boss it is by reading the active scene's build index in Awake. That overwrites the per-boss flags set in the inspector and quietly breaks if the build order changes or a boss scene is loaded differently. Each boss scene should state its own boss as serialized values that stay what the scene says. The run scene should have none of them set.

Right now Awake stores _instance and then sets isZhiNianBoss, isWangNianBoss, isTanNianBoss, isHenNianBoss and isChenNianBoss from SceneManager.GetActiveScene().buildIndex, compared against constants 4 to 8. The fields are public, so the inspector shows them, but any value set there is thrown away at startup. Which boss runs depends on the build order and on which scene is active, not on the scene's own data. The floors' flags are probably already set as inspector values, and this is the only part that still works the other way.

I'll make Awake only set _instance. I'll remove the scene-index constants and the SceneManager import, and add a comment on the flags that says they come from each boss scene. The editor code that builds the scenes then has to write the flags onto the BossManager for indices 4 to 8, next to where it sets targetPos. That way the scene assets carry the values. The run scene leaves them all false, which matches what Awake used to compute for an index outside 4 to 8. A test should rebuild the scenes and check that each boss scene has exactly one flag true, and the right one.